Escape (Android Back) does nothing in the menus today. Opening Settings or Store, or pausing a level, leaves only the on-screen Close or Resume button to dismiss it. Escape should close the most recently opened panel first, then the next, and resume from the pause menu, as players expect.

Right now PanelButton wires the bar button to panel.ShowPanel(true) and builds a "Close" child whose only trigger is its onClick listener calling ShowPanel(false). The pause menu's "Resume" child likewise responds only to clicks. Nothing listens for Escape. Rather than add key polling to UIPanel or UIPause, I'll attach a UIBackButton component to each of these existing buttons, so Escape reuses the same onClick path as a tap and no close logic is duplicated. The Ui and Child helpers already take extra component types, so the pause menu's builder changes the same way.

The subtle case is stacked panels. With Settings and then Store open, one press must close only Store. So UIBackButton probably needs to track active back buttons in opening order and fire just the newest. A test should open Settings then Store, press Escape and expect Store closed and Settings still open, then press again and expect Settings closed. The pause test should resume with Escape instead of clicking Resume.